The Initialize-* model builder cmdlets, such as Initialize-VcenterOvfsDeploySpec, declare their verb in a way the build does not accept. They should compile and keep their Initialize-* names, so scripts can keep building vSphere spec objects on the pipeline.

InitializeVcenterOvfsDeploySpec declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, the Initialize verb is defined on VerbsData, not VerbsCommon, so that reference does not resolve. The fix is to point at VerbsData.Initialize. That constant's value is still "Initialize", so the cmdlet name and the verb group it reports stay correct, and callers see no change. A string literal would also work, but it would break from the typed Verbs* pattern the attribute already uses. The same mistake runs through the sibling builders (OvfsNetworkInfo, the Phm hardware support manager specs, LcmDeploymentCommonEsx), so I am fixing it everywhere, not in one file.

While I'm in these files, the EvteTo.Binding.OpenApi.Fluent and ...Model.ErrorHandling imports look unused in this builder, so I'll drop them. I still need to confirm that nothing else in the file relies on them. A test should import the module and check that Get-Command reports Initialize-VcenterOvfsDeploySpec with the verb Initialize. It should also confirm that only parameters the caller bound are copied onto the model.